When the app is relaunched against servers that never issued the stored device key, opening a tab kept from the earlier session is refused and handshakes, and the page still loads. The new key it receives should be saved, so the stored key matches the new servers.

The view that wires a proxy window's events subscribes to `NewDeviceOffset` but not to `NewDeviceId`, `NewDeviceKey` or `NewDeviceUtc`. So when a kept tab handshakes, nothing stores the new values. It also skips `ProxySecureTokenRequestFailed` and `ProxyAuthDeny`. I'll hook all of these, and unhook the three device events where the other handlers are removed so handlers don't pile up. In the user agent code, `m_reRequestCount` is probably never cleared after a normal reply, so a later refusal may not start a handshake again. I'll reset it next to `prevURI`.

A test has to relaunch without wiping isolated storage. `HostSession` gets a `reset` flag that defaults to true, so existing tests are unaffected. The test opens the example page on `m_servers` and reads `AcaDeviceKeySetting`. It then starts fresh `Servers` with a new `ServerSettings`, switches to the second window and waits for the page. Finally it asserts the stored key has changed.